The text-driven host that runs the game from scripted input falls short for the login and profile screens. On a fresh machine the data folder may not exist, so saving the user fails. The "press" command cannot pass an argument to the method it calls, e.g. opening a named screen. The printout of a Text does not say which font it uses, so statistics styling cannot be checked.

At startup the host sets Application.persistentDataPath from GAME_DATA or from a folder under LocalApplicationData, but nothing creates that folder. The user data saved on login would then fail on a machine where the game has never run. I'll create the directory right after choosing the path, which is harmless if it already exists. The "press" command today takes words[1] as the method name and the rest as the object name, calling SendMessage with no argument. The Navigation's Open needs a screen id like "login" or "profile". I'll let the method word carry an optional "=value": split once on '=' so the value itself may hold '=', and pass null when there is none. Method names have no '=', so old scripts behave as before.

For the dump, a Text line gets the font's name after its colour when a font is set, since the statistics labels switch between thin and bold fonts. A test should pin "press Open=profile Navigation" opening the profile, a bare press still working, and a Text with no font printing as before.